When the arcade floor has no machines, looking up the oldest available machine crashes on an empty array instead of reporting that nothing was found. Separately, the last machine in the list is wrongly treated as out of range, so its pending sequel check never updates.

The oldest-machine lookup fills `oldest_machines` through `_GetTheOldestAvailableMachineOnTheFloor` and then reads element 0 unconditionally. When the floor is empty the array has no elements, and that read throws. The sequel-check path already treats an index of -1 as "no machine" and returns early. So the cleanest fix is to return -1 when `oldest_machines.Length` is zero. I prefer that to throwing a custom error or adding a guard at every caller. Callers that pass the result on probably already handle -1, but each call site still needs a look to confirm none indexes with it directly.

The sequel-check guard compares `machine_index >= mArcadeMachines.Count - 1`. That is off by one: the final valid slot, Count - 1, gets rejected along with the out-of-range ones. Using `>= mArcadeMachines.Count` keeps rejecting real overflows and lets the last slot through. The null-slot check still covers empty entries. Tests should cover an empty floor returning -1 without throwing, a sequel check on the last machine's index taking effect, and an index equal to Count still being ignored.